Decoding a weighted EAN-13 barcode against a format definition that has no return pattern (for example "21TTTTTWWWWWK;3") fails instead of producing a result. A format without a return pattern should decode normally and return the bare product code as the ReturnCode.

Right now the decoder builds ReturnCode by calling Replace on wcd.CodeFormatReturn, swapping the run of code letters for the extracted product code. The comment above that line already admits that CodeFormatReturn must be set or the call throws. A definition string with only a pattern and a decimal-point part probably leaves CodeFormatReturn null, so a perfectly usable definition breaks the whole decode. I could guard with an if and assign weighterCodeContent.Code directly. Instead I'll fall back to wcd.Code.Value as the template. Replacing the code letters inside the letter run itself gives just the product code, and the existing Replace path stays the only one. I'll update the comment to match.

A test should decode "2112345012346" with the format "21TTTTTWWWWWK;3" and expect ReturnCode "12345". Existing formats that do carry a return pattern must keep producing the same results.